Now that every edit to the length or the operating temperature triggers a recalculation, pastes and partial typing included, the charts get redrawn from a length of zero or a resistance that is zero or infinite. That happens when T1 or both trace widths are 0. Such values leave the axes with no range to scale. The charts should stay empty until the inputs are valid again.

The chart refresh clears the data points first. It then sets the axis ranges, either for TDR mode or for the normal view, and adds points for every surface. It reads the material's Length only inside one branch, after the range is set. Nothing stops it when Length is 0, or when _dblCurrentResistanceResult_SingleTrace is 0 or infinite. Those values are easy to reach. T1 or both widths at 0 give a zero or infinite resistance, and a length field that has just been emptied or pasted over gives a zero length. The axes then get a degenerate range. I want the guard right after Graph_ClearDataPoints, not inside each branch, so the charts are left empty rather than showing stale points. The Length read moves up to serve both the guard and the later series code.

The condition has to be written as the positive case and then negated. That way a NaN resistance fails it too. A test should set W1 to empty, where the resistance is still finite, and check that the last Series1 point is still drawn. It is also worth pinning that the refresh returns early with no points when T1 is 0 or the length is 0.